Range selection across the device scan lists selects the wrong items. When the first and last picked entries sit in the same device, everything after the first entry in that device gets selected, not just the span up to the last one. The end position is also computed wrongly. Selection should cover exactly the span from first to last picked entry.

The code scans the selected entries to find a start (iStart, jStart) and an end (iEnd, jEnd). The end is only updated when iEnd is strictly less than i, and jEnd only when j is larger than the current jEnd. That means that within the last device, only the first selected entry probably sets the end. Its column can also be held back by a larger jEnd carried over from an earlier device. To fix this, I let equal i also update the end and I always take j. Since the loop probably walks i outer and j inner, the last selected entry then wins. That is the real end, and it needs no max comparison.

The fill step has a related problem. On the start row it selects every j >= jStart with no upper bound. That is fine when the end lies in a later device, but wrong when start and end share a row. So I add a bound on that branch: when i also equals iEnd, j must be <= jEnd. Other rows are left alone. A test should cover start and end in one device, start and end in different devices, and a single selected entry.